The DB key migration code spreads the store version as bare numbers (0 and 1) across the version check, the version bump and both protectors' crypto selection. Those meanings should live in one named place so the old/new crypto distinction reads clearly and cannot drift between files.

In the upgrade path, this file treats a stored version of 1 or higher as already migrated. After both protectors re-encrypt, it calls _dbAccess.SetVersion(1). Each protector's SetCrypto(uint version) compares against 0 to pick PKCS1 for the old format, and callers pass 0 to decrypt and 1 to re-encrypt. Nothing ties the "1" in the version check to the "1" passed into SetCrypto. Changing one by hand would silently break migration or leave keys in the wrong format.

I'll refer to named constants on DBAccess for the old and new crypto versions, so the compare, the SetVersion call and every SetCrypto call share them. The ">=" comparison stays, so stores above the new version still count as migrated. This assumes the new value equals the current 1 and the old equals 0. I still need to confirm that in DBAccess, since behavior must not change. A test should check that a store at version 0 migrates and is bumped, a store at the new version is skipped, and a failed protector migration leaves the version unchanged.